FeatureTests and ServiceTests each build a saved game by hand in their own Continue helper, with nearly the same JSON text. When the save format changes, both copies must be edited, and they already differ in small ways. The save writing should live in one shared place. Each suite should pass only its own target power.

Right now FeatureTests.Continue makes a temp folder and builds the "user" file itself: a header line with m_nMaxPower 6 and the player members, a waiting ball line, and one line per ball from "power,x,z". ServiceTests does almost the same thing with m_nMaxPower 30. Its version also writes m_Lv 1 and an optional BallType taken from a fourth field, defaulting to "0". So I am moving one copy onto the shared Play class as a static WriteSave(dir, player, wait, balls, maxPower). I use the fuller ServiceTests form so that any ball string either suite passes still works, and make the max power a parameter. Play already holds the host helpers both suites use, so it is the natural home, and it needs System.Text for StringBuilder.

In FeatureTests, the shared writer adds m_Lv 1 and BallType 0 to its saves. I should check that the game reads those the same way it does when they are missing. Since player fields are appended after the defaults, a suite can still override them. ServiceTests keeps setting m_Dir through NewDir and still runs prefs afterward. The existing feature and service tests passing unchanged is the check I need.